When the dimensions of a component pattern change, for example a new instance count or configurations with different counts, the pattern's element array is not rebuilt to match. Copies are missing for configurations with larger counts, copies made in the last run are not reused, and undoing the change cannot bring the earlier elements back. The array should cover the largest extent over all configurations, with elements only at places some configuration reaches, reusing what already exists, and the change should be undoable. Callers also need a way to force the next regenerate to rebuild the copies.

The pattern operation already has most of what a rebuild needs. Its inner data holder keeps patternElements as a four-level array (direction 0, direction 1, direction 2, seed inclusion), a configIdDimValsPairs sequence, getPatternSeedSize, getMaxDimVals, getPatternElement, and setLocalPreviousComponentArray. There is also a ComponentPatternRestorer that can hand back a saved component array. On the outer operation, wasExecuted only counts the operation as executed if the base run is done and the geometry is not out of date, and it relies on a wasExecutedFlag. Nothing ties these together into a rebuild when the dimensions change, and nothing from outside can clear that flag.

I will add a private populate that takes the configuration-to-dimensions pairs, stores them, and sizes the array from getMaxDimVals. A direction that no configuration uses reports -1, so I raise each extent to at least 1. A circular pattern has no third direction, so its third extent is fixed at 1, the same way initializeAfterSerialization treats it. A new existence table marks with 1 every (d0, d1, d2) that some configuration's dimensions reach. Sequences shorter than three entries count the missing directions as 1. Only marked places get elements, taken through getPatternElement so that existing elements are reused. I am relying on getPatternElement to reuse from the previous component array and to leave the seed's own place empty. I still need to check that it really does both.

For undo I will add a public repopulate(dims, previousRestorer). It keeps the current array, then sets the previous component array to the saved array of the earlier restorer if there is one, or else to the current array. After that it populates and returns a ComponentPatternRestorer holding the replaced array. Feeding in the earlier restorer's array matters when several dimension edits happen in a row: elements from before the first edit can still be picked up instead of being recreated. Another option is to patch the existing array in place when it grows or shrinks. That would leave holes for configurations whose extents differ, and undo would have nothing clean to restore, so I rebuild the whole array instead.

On the outer class I will add setLocalExecuted, which sets wasExecutedFlag. Passing false makes wasExecuted report false, so the next regenerate rebuilds the copies. Whoever calls repopulate, most likely a dimension-change command, can then force the regeneration. That caller and its undo path still need a look to confirm they keep and return the restorer.

There are edge cases to watch. The existence table clamps its own extents to at least 1 as well, which is redundant but harmless when populate is the caller. The loops use the minimum of each configuration's value and the extent, so an overly large value cannot index out of bounds. A configuration whose value in some direction is -1 or 0 gets an empty loop and marks nothing at all. I need to confirm what values actually reach this point before relying on it.

Tests should cover several cases. Two configurations with different counts should produce an array sized to the larger count, with elements only at places reached. A circular pattern should have a third extent of 1. A direction unused by every configuration should get a single place. Elements from the prior array should come back as the same objects after repopulate. The returned restorer should hold the pre-change array, and chaining a second repopulate with that restorer should draw on the first saved array. Finally, setLocalExecuted(false) should make wasExecuted return false.